A calculated-field number rule crashes when any indexed value of either operand field cannot be converted to a decimal. The whole validation aborts instead of continuing. Such unparseable values should just be skipped, the same way failed pairs such as a division by zero already are.

Right now the rule builds values2. It either converts the constant CalculatedField2 or converts every value in m_IndexInfo[fi2].Values with Convert.ToDecimal and numberFormat. It then loops over each value2 and each value1 of m_IndexInfo[fi].Values. The conversion of value1 sits outside the try block that already drops failing pairs. A non-numeric or out-of-range string in either field therefore throws out of the whole routine. The comment already states the intent: pairs that fail are left out of the results.

I'll wrap the per-value conversion for field 2 in its own try/catch and discard the failures. For value1, I'll move the conversion inside the existing try so a bad value1 is skipped like any other failed pair. I'm not pre-filtering field 1, because moving the conversion into the try is simpler. That does mean a bad value1 is re-attempted once per value2, which is acceptable.

I'm leaving the constant CalculatedField2 path unguarded. A malformed constant is a rule-definition error, and it probably should still surface.

Tests should pin down three cases. With one invalid entry among valid ones in either field, only the valid pairs are produced. With every entry invalid, the results are empty rather than an exception.